The error-path tests pass too easily. They check that the error log contains the session's message and a "User: …" line anywhere, possibly in different or older entries. I want each test to confirm that the newest log entry for that user carries exactly that error message.

Today each error test makes two independent Assert.Contains calls against Database.ErrorLog(). One checks for "Error Message: " plus gcErrormessage, the other for a hard-coded "User: …" string. Because the whole file is searched, the two matches can come from different entries, and a stale entry from an earlier run can satisfy them. A prefix like "User: branchsummary" or "User: angle" followed by a number can also match a longer user id. I want one shared assertion on the Database helper that takes the session.

It finds the last occurrence of "User: " + gcUserid followed by Environment.NewLine, which anchors the full id. It cuts the entry off at the next "-----" separator. Within that slice it requires "Error Message: " + gcErrormessage followed by a newline, so a longer message that merely starts with the same text does not pass. This relies on the log writing User before Error Message in each entry and ending each entry with a dashed line. That is worth confirming in the logging code, because if no separator follows, the IndexOf result is -1 and Substring throws instead of failing cleanly. The four error tests then switch to calling the helper with moSession.